The custom line chart unit no longer builds against the rest of the charting library. It still uses option, style and enable-flag names that the shared enumerations now spell differently. The properties behind the enabled parts and the line style also have no storage in the class, and its class factory does not expose its own instance the way the other chart factories do. The unit should compile again and behave as before. Line charts must still never colour each point on its own, and smoothed curves must still be drawn only when the line part is enabled.

The line chart's SetOptions and InitializeChart both clear TChartOptions.coFillEachValue. The drawing routine checks TBasicCharts.bcFrame and TLineChartStyle.lsCurve. Across the library the shared names are being unified. The bar chart moves to TChartOptions.coColorEachPoint and coLabelEachPoint, and the chart-in-chart uses the same labelling option and the axShowLabels and axShowTitle axis flags. So the flag a line chart must never carry is probably coColorEachPoint now. The "frame" part is probably bcLine, and the interpolated curve style is lsCurveInterpolation. I'll switch to those names and keep the logic exactly as it is, rather than adding aliases for the old names. Aliases would keep two spellings alive for one meaning.

The Enabled and LineStyle properties need somewhere to live. The other chart classes are getting protected internal backing fields declared in the partial class, as with FBarSize and FOrigin on the bar chart. I'll do the same here with FEnabled of type TBasicCharts and FLineStyle of type TLineChartStyle. I still need to check that the getters and setters in the rest of the partial class refer to exactly these names.

The bar chart factory now points its parent at TRSChart.TRSChartFactory.instance, and the image-values and default-shape factories each declare a new static instance. LineChartClassFactory needs the same kind of field, typed to itself, hiding the base one. Whatever creates the factory probably has to assign this field. If it stays null, any derived factory that takes it as its parent gets nothing, so that needs a look.

The drawing logic stays the same. The curve path runs only when the line part is enabled and the style is an interpolated or approximated curve. When only the area is enabled, the code falls back to straight segments. Per-point line segments are drawn only when the line is on and the area is off, because the area polygon draws its own outline. A test should check several things. SetOptions strips coColorEachPoint even when the caller passes it. A fresh chart has a pen width of 2, values sorted on dimension 0, and coColorEachPoint cleared. A curve style with only bcArea set draws straight segments.